The dynamic stiffness form (FrmRigDin) has no test, and under Mono it fails while it is being built. The grid drops its new row while the designer adds the columns, before any row has been recorded. The form must open, and a test should confirm that stacked resilient layers combine in series: 20 and 30 MN/m3 give 12. It should also confirm that the Rw info form (frmInfoRw) opens.

Right now GrdRigDin_RowsRemoved calls s1.RemoveAt(e.RowIndex) with no check. The list s1 is filled when rows are added. Under Mono the grid removes its new row while the designer is adding columns, and no RowsAdded has fired yet. So RemoveAt gets an index past the end and throws, and the form cannot be built. I only skip the removal when e.RowIndex is not below s1.Count. I don't try to rebuild s1 or suppress the event while InitializeComponent runs. The stale removal has nothing to undo, and guarding at the point of use covers any other order of events without touching the designer code.

For the test, I show the form, add two rows, and set the first cells to "20" and "30". Then I invoke the private CellEndEdit handler through the existing reflection helper, Invoca, as the grid would. Layers in series give 1/(1/20+1/30) = 12. I assert S1tot to six digits, and I assert LblRigDin reads "12.0", swapping any comma for a period so the culture doesn't matter. S1tot has to be reachable from the test, which still needs a look. Last, frmInfoRw should show and be visible.